The mouse-wheel hotkey release code keeps a shared "last wheel key" field and a release method that reads it. The timers currently bypass that method with their own inline calls. The field's comment says each timer releases its own key, but the method would release whichever key was scrolled last. If that method were ever wired to a timer, an up notch followed quickly by a down notch would release the wrong key. I want one release path that always releases the key its own timer was started for, with no shared mutable state.

Each wheel notch in the up and down handlers stops any pending timer of that direction. It then writes `key` into the `wheelKey` field and starts a one-shot 200 ms `Timer`. The timer's Elapsed lambda calls `handlerMouseWheel(false, key)` directly, using the captured local. Separately, `doReleaseWheelKeyRun(Object, ElapsedEventArgs)` is shaped like an Elapsed handler but reads `wheelKey`, and nothing in these handlers subscribes it. So today the release works by accident. There are two copies of the release call, a field written on every notch but only read by the unused method, and a doc comment promising per-timer keys that the field cannot provide.

The field is inherently wrong here. The up and down timers are independent and fire on thread-pool threads, so the most recent notch can overwrite `wheelKey` before an earlier timer fires. I could keep the method as an Elapsed handler and stash the key per timer. But the closures already capture exactly the right value. The simplest fix is to make `doReleaseWheelKeyRun` take the key as a parameter and have both lambdas call it, then delete `wheelKey` and its assignments. The comment moves onto the method and states the per-timer guarantee.

Because the method's signature changes, I still need to search the rest of the class for other references to `doReleaseWheelKeyRun` or `wheelKey`. Runtime behaviour of the existing timers should not change, since they already passed the captured key. A test should scroll up and then down within the 200 ms window. It should then assert that the handler receives two releases, each carrying the key of its own direction, and that a repeated notch in one direction still produces a single release for that key.